The service client test class has grown beyond what we want to maintain. Alongside the round trip of parameters and uploads it checks login session keys, pushed notification counts, error messages, the banned-member exception and paging arithmetic. These tests are tied to exact seed data and message strings, which makes them brittle and probably overlapping with coverage elsewhere. Please trim the class so it keeps only the checks we still want from this layer, drops the scaffolding that served only the removed tests, and reads clearly. The remaining tests must still pass against the in-process forum service.

Right now `ServiceClientTests` builds every client through a `Client()` helper. That helper passes two callbacks. The first is a re-login callback that increments `logins` and calls `Authenticate("alice", "alice123")`. The second is a push callback that filters incoming items on `DataItem.NotificationsKey` and appends their values to a `pushed` list. Only `LoginGivesSessionKeysThatWrappedCallsCarry` reads `pushed`, where it asserts exactly `"3"`. That same test asserts `logins` is 1 and that `LastExecutedUrlInfo` contains `SessionId=`. Next to it sit tests for the `NOT_FOUND` error on topic 999, the "Please enter a reason." message, the taken user name Bob, mallory's banned exception with a moderators address, and paging across `GetTopics(2)`, `GetPosts(1)` and `GetTopicFromPostId(7)`.

Every one of those tests depends on exact seed counts or literal message text from the fake server. Any change to the store's seed data or wording breaks them, even when the client behaves correctly. That is the reason to drop them rather than keep patching numbers. I'm removing the login, error, banned and paging tests. I'm keeping `ParametersAndUploadsReachTheServiceIntact`, plus whatever sits between the login test and it, unchanged.

Once the login test is gone, nothing reads `pushed`, so I'm deleting the field. I'm also passing `null` as the push callback instead of leaving a lambda that collects into nothing. I need to confirm the client constructor accepts a null push handler without dereferencing it. If it calls the handler unconditionally, every test would fail on the first response that carries items. I'm keeping the `logins` counter and the re-login lambda because `Client()` still wires them in. Whether anything still asserts on `logins` needs a look. If nothing does, it is a candidate for the same cleanup later, but I'm not touching it now.

With `DataItem`, `NorrimexServiceException`, `NorrimexMemberBannedException` and the static `CreateExceptionFromServiceResponse` call all gone, the `JalleNia.Mobile.SharedCode` import is probably unused. I'm dropping it, and the compiler will tell me if the client type or anything else still needs that namespace. I'm also renaming the single-letter lambda parameter in the `SearchGlobal` assertion from `r` to `result`. That matches the renames happening in the UI test files, where `p`, `f` and `t` become `post`, `forum` and `stored`.

Those other test files read `Store` directly while the app and server run on other threads. They are gaining `lock (Store)` around those reads, and they are dropping their own seed-dependent tests: the attachment-and-signature test and the topic-list follow toggle. This file doesn't touch `Store` directly; it goes through the HTTP client, so no locking is needed here. I should still look for any other place in this class that reads server state directly.

For verification, the surviving tests are the spec. The upload test must still show the title, the follow flag and the post content surviving the round trip. The global search for "cakes + 100%" must still return only the new topic's id, and marking conversations read must still leave two new ones. Those cover escaping and multipart uploads, which is what this class is meant to guard. I'll run the whole class to confirm the null push callback causes no failures during the remaining calls.